When a user signs several documents in a row with remote signing, the credentials dialog comes back for every document. Each one repeats user, password and OTP and probably opens a fresh session with the signing service. And when the password is wrong, the user gets no clear second chance with an explanation. I want a bulk run to ask for credentials once and reuse one session for the documents that follow. After a rejected login, the dialog should reappear showing "Nome utente o Password di firma remota errati" so the user can correct it, and signing should then go on normally.

Today FirmaRemota_FirmaFile probably signs a single file per call, from its source and destination paths, two flags and the Stato object. Nothing from one call carries over to the next. In a loop over many documents, every iteration reopens the credentials dialog and starts a remote session again. On a bad password, the error probably surfaces as a failed result rather than as a renewed request to the user.

I plan to let the caller hold the credentials and the session across calls. The function will take user, password, domain and session id by reference. The first call fills them in, and later calls reuse them instead of showing FrmPinSmartCard again. The other path I can see is to cache these in module-level state inside the signing code, but then the lifetime of a "bulk" job is implicit and hard to reset between jobs. Passing them in makes the caller own the session and end it when the batch is done. When the service rejects the login, the function should reopen the dialog carrying an error text the form can display, loop until the login succeeds or the user cancels, and only then sign. The form therefore needs somewhere to hold that message, empty on the first request.

Edge cases include the first call with empty strings, which must prompt. A rejected login must not leave a half-filled session id behind. Whether an OTP is needed again on a new session while the session is alive needs a look against the service. Callers of the old signature elsewhere in the project also need updating, and probably a single-file wrapper that passes throwaway variables.

The test drives the real flow against the ArubaSign stub, run under mono on a free loopback port. That port goes into the client copy's DorviRio40.exe.config in place of 127.0.0.1:8092. A WinForms timer answers the dialog like a user would: a wrong password first, then the right one, each time with user FRMUTENTE01 and an OTP. It tags each form it answers so no form gets answered twice.

The test pins down four things. Exactly two dialog requests happen across both documents: the first with no error and the second with the wrong-credentials message. The session id is non-empty afterwards. Both results start with "1". The second .p7m has a readable signer from Firmatari. Together these prove one session served both files, and that the retry happens inside the first call. The stub process is killed in a Finally so a failing assertion does not leave it running.